`Rect<T>` is read-only today. To move a rectangle or change its width or height, callers have to build a new one from a position and a size. That is awkward, and it is easy to get wrong when the size is negative, as it is for a rectangle dragged towards the top-left.

I want to set `Position`, `Size`, `Left`, `Top`, `Width` and `Height` directly, including with compound assignment like `rect.Left -= 10`. The results should read sensibly whatever the sign of the size. Setting `Left` or `Top` moves the rectangle and keeps its size. Setting `Width` or `Height` keeps the left or top edge in place.

Right now `Rect<T>` is a `readonly partial struct` with get-only `Position` and `Size`. `Width` and `Height` simply read `Size`. `Left` and `Top` take the smaller of the position and position plus size, so a negative size still reads as an upright rectangle. `Vector2<T>` already has settable `X` and `Y`, so making `Rect<T>` mutable matches it. That fits better than adding a family of `WithLeft`-style copy methods. To do this I drop `readonly` from the struct in every partial declaration, including the one holding the WPF conversions. I give `Position` and `Size` setters, and I mark the getters of `Width`, `Height`, `Left` and `Top` `readonly` so callers on readonly references don't pay for defensive copies.

The subtle part is the negative size. Setting `Left` cannot just assign `Position.X`, because with a negative `Size.X` the left edge is `Position.X + Size.X`. So I subtract `Min(0, Size.X)` from the new value. That puts the position on whichever side makes the minimum equal the requested value, and the size is untouched. `Top` works the same way on Y.

For `Width` and `Height`, I remember the current `Left` (or `Top`), replace the size component, and then set the edge back. This keeps the left edge fixed whatever sign the old or new width has, and the sign the caller gives is kept rather than normalised. I'm leaving `Right` and `Bottom` read-only for now, since their meaning when set is less obvious.

The test should use the dragged rectangle with a negative size. It should apply `Left -= 10` and then set `Width` to a negative value, and check both `Left` and `Right` afterwards. That pins down both the offset maths and the edge-preserving behaviour in one go.